Under Mono, clicking a bulletin in the bulletin management window does not reliably show the clicked bulletin. CellClick fires before the clicked cell is selected, so the handler may read another row or fail. Clicking any row should show that row's bulletin, and tests should click the way Mono does.

The test helper ClickRow sets CurrentCell first and then invokes OnCellClick. That matches what WinForms does on Windows but not what Mono does, where CellClick is raised before the clicked cell is selected. Because the helper selects the cell first, the tests pass against handlers in frmAfficheManage that take the row from SelectedCells[0].RowIndex rather than from e.RowIndex. Under Mono that index points at the previously selected row, or there may be no selected cell at all. I want the helper to copy Mono's order. It should clear the selection, raise OnCellClick, and only then set CurrentCell, so a handler that relies on the selection fails in tests.

The handlers for DataViewBefore and DataViewBack then need to use e.RowIndex, and the DataViewBefore handler's comment needs updating. The bulletin test should click a front-page row and check that tbBeforeInfo shows "Welcome to the new season!", not just that the row is listed.